Each kind of alarm routing (one row per object, alarm and summary card, with sixteen relay flags) has to write its own SQL to save its routing, to update it, and to extend it when a summary card is added to the network. That copy-paste is easy to get wrong, and a routing type that leaves a piece out cannot be saved or kept in step with new cards. I want these tables created, updated and extended the same way everywhere. Adding a summary card should give every existing object a row per alarm for that card, with all relays off.

This abstract base class holds the routing of an object's alarms: Route_Alarmes, one entry per alarm, each with a Routage per summary card and sixteen RELAIS flags, plus ID, NB_ALARMES and NB_CARTES_SYNTHESE. Today SQL_ADD_CARTE_SYNTHESE is abstract. The method that runs the statements for a new summary card depends on each derived class to build them. Creating and updating the routing rows is also left to the derived classes. The row layout is the same for all of them, though: IDCLIENT, IDSITE, IDRESEAU, ID, INDEX_LIST, IDCARTESYNTHESE, then R1 to R16. The only thing that differs is the table name in NameTable. So the base class can build these statements once.

I'll make SQL_ADD_CARTE_SYNTHESE virtual instead of abstract and give it a default. It is a single INSERT … SELECT DISTINCT over the same table, scoped to the client, site and network. It takes IDCLIENT, IDSITE, IDRESEAU, ID and INDEX_LIST from rows of other cards, and writes the new card ID with sixteen zero relays. This works without loading any object into memory. DISTINCT collapses the copies that come from each existing card. A derived class with a special case can still override it. Two small private helpers keep the SQL readable: one writes the R1..R16 column list or a repeated value, and one writes the WHERE scope. The scope escapes Client, Site and Reseau with Fonctions.DOUBLE_APOS_FOR_SQL, as ZONE already does.

SQL_CREATE builds NB_ALARMES × NB_CARTES_SYNTHESE inserts at position i*NB_CARTES_SYNTHESE+j. INDEX_LIST is the alarm's rank i, and the card comes from Routage[j].ID_CARTE_SYNTHESE. Each relay goes through DB_TO_BOOL.ConvToDBBool. SQL_UPDATE_DATA mirrors it. It sets R1..R16 on the row matched by scope, ID, INDEX_LIST and IDCARTESYNTHESE. I am keeping one statement per row rather than a batched statement, because the existing runner already takes a string array.

There are edge cases. If Route_Alarmes or a Routage array is shorter than NB_ALARMES or NB_CARTES_SYNTHESE, the loops will index past the end, so these counts must match. An UPDATE on a row that does not exist does nothing and says nothing. A card added before that card's rows exist is covered by the add-card insert. If the table has no rows for the network yet, the add-card insert writes nothing, which is correct. The insert only excludes source rows already tied to the new card. If some objects already have rows for that card, rows from other cards would probably still be copied. I need to check that callers run it only for a genuinely new card.

Next I'll go through the derived routing classes. I'll remove their own SQL_ADD_CARTE_SYNTHESE, SQL_CREATE and SQL_UPDATE_DATA where they match this layout. I'll confirm each sets NameTable and still supplies its own read and delete logic. The import and report code that reads these alarm tables should not need changes, since the columns stay the same.

A test should check the following. SQL_CREATE returns NB_ALARMES × NB_CARTES_SYNTHESE statements in i-major order, with the right INDEX_LIST, card ID and relay values. Apostrophes in client, site or network are doubled. The update targets exactly one row per alarm and card. Adding a card to a table holding two objects gives one zero-relay row per object and alarm for the new card, without repeats across the existing cards.